In a brand-new game, opening the free timer trunk from the store should hand the player a cash card and credit that cash to their save. Right now the reward does not behave like a fresh draw: two players starting from scratch apparently end up with the same amount, which makes the trunk feel scripted and predictable. The trunk's cash should be well above the starting balance after opening, and should come out different from one fresh save to another, so the first reward feels like a real roll of the dice.

The existing start test boots a fresh save, passes the intro, lists the map's business list and the top HUD cash bar, then quits. It checks that the two map panel items appear and that the cash amount text starts with 50. Nothing goes past that first screen, so the free trunk reward path is never exercised. My guess is that the trunk's cash roll is seeded or cached the same way on every fresh start, so every new player gets an identical figure. That still needs a look in the reward and random-source code, which is where the real fix goes.

I want the test to pin down behaviour a player can see, not an internal seed. So I'm adding a shared command sequence to the start test. It taps the store button and the timer trunk card, works the crate dialog's crowbar trigger with a pointer down, and taps through the dialog's button handler, with short waits between steps. I run this against two separate new save folders and keep the first run's output for the existing asserts, which stay unchanged. Each run must show a card header with the text CASH. I don't parse the on-screen number. I read the persisted cash value out of each save's localDataStore.json with a regex. The value may be written in exponent form, so the pattern allows digits, dots, E and plus, and I parse it with the invariant culture.

The checks are that the first save's cash is above 100, which is more than double the starting 50, and that the two raw cash strings differ. The inequality is probabilistic. Two genuinely random draws could in principle collide, but with a real random source that should be rare enough to accept. Comparing the raw strings rather than parsed doubles is enough, because both values are written by the same serializer.